The sync code spells out its internal file names as string literals in many places: the container "_FileContainer.pak", the deleted-items file "_Quatetec_DeletedItems.filesync" and its legacy "_DeletedItems.json", the local-modified-times and cloud-cache files with their legacy names, and the "local_file_invalid" warning key. The same names are repeated across the folder refresh, the migration rename, the not-synced list and the local-only checks. A typo or a future rename in one place would silently break matching or migration. I want each name defined once and referenced everywhere, with behaviour unchanged.

In this folder class the internal names appear as raw literals in several paths. The local deleted-items cleanup loops over "_Quatetec_DeletedItems.filesync" and "_DeletedItems.json". The local scan and the cloud listing both compare against "_FileContainer.pak". The cloud listing also tells apart the current and legacy deleted-items names to decide whether to delete, track or migrate a file. The migration call to RenameFileAsync passes the current name as a literal. Container creation writes _modifiedTimes under "_FileContainer.pak". Other files repeat the same strings in the manager's _internalFileNamesNotSynced list, in the container check, in the modified-times _MigrateKey call and in _IsLocalOnly. Nothing ties these copies together, so they can drift apart.

The fix is to have each owning type expose its own name: DeletedItems gets FILENAME and LEGACY_FILENAME, FileContainer gets FILENAME, and FileModifiedStorage and CloudFolderCache get FILENAME and LEGACY_FILENAME. The warning key lives on CloudFileManager as WARNING_LOCAL_FILE_INVALID. I considered a single central static class of names, but putting each name on the type that reads and writes the file keeps it next to its owner. The migration then reads naturally as moving from LEGACY_FILENAME to FILENAME. I will make these const strings so they stay usable anywhere a literal was, and the list initializers keep compiling.

The values must match the old literals exactly, character for character and in case. Cloud files already named "_Quatetec_DeletedItems.filesync" or "_DeletedItems.json" have to keep matching. The _modifiedTimes key for the container must stay identical, or stored times recorded under the old key would be lost. _IsLocalOnly compares case-insensitively while the folder comparisons use ==, and I leave both as they are. The log message in the rename branch still carries the literal names; that text is only for display, so I leave it alone.

A constant with a wrong value is easy to miss in review, so tests should pin each one. One test asserts each constant equals its former literal. Another runs a folder refresh with a cloud listing containing "_DeletedItems.json" and checks that it is renamed to the current name. The container file must still be kept out of the folder's user file list. _IsLocalOnly must still accept both the current and legacy names in any letter case. These tests turn the refactor's claim of unchanged behaviour into something checked.